Recording has three problems. A recording from a box other than the one currently selected can leave the wrong box marked as still running VLC. The check for udrec or wget can refuse or allow a start based on the box type, not on the tool the command actually uses. Splitting the udrec log for saving is tied to a fixed '\r' character. All three should follow what is really happening.

When a streaming record command ends, the handler checks that RemoteIP is in m_dt_Dbox. It then looks up the row to reset VLCisRunning using Settings.AktuelleDBox, which is the box chosen in the UI. If the recording came from another box, the wrong row is cleared, or no row at all, and the real box stays flagged. Using RemoteIP for both lookups fixes this. The start path has a related flaw. It decides whether udrec or wget is needed from HttpD.IsNeutrinoHD. Yet the built Arguments string already shows the tool: udrec commands carry "-host ", and wget commands carry an "http://" URL. An HD box can be set to use wget or not, and a box-started recording may not match the current GUI state. So I check Strings.InStr on Arguments and do not rely on the box flag. This keeps the missing-tool message tied to the program that will run.

For the log, I split on Environment.NewLine[0] and not on a literal '\r', so the split follows the platform's newline. On Windows that is still '\r'. Tests should cover these cases. A recording on a non-current box clears that box's VLCisRunning. A wget-style HD recording only reports missing wget. A udrec recording only reports missing udrec. The saved log keeps one entry per line.